In the client data setup class, the methods that build the job display data and the music group data each collect their entries in a local variable called just `list`. Because both methods use that same bare name, it says nothing about what the list holds, and someone skimming or editing the file has to read up to the declared type to tell which is which. I want each local named for what it contains so the setup code reads clearly. The data produced must stay exactly the same: same entries, same order, same filters, event names and priorities.

Right now SetupJobDisplayData declares a List<JobDisplayData> named `list`. It adds three entries, for blacksmith, lumberjack and leatherworker, each with a sized WorkRecipeFilter array, and then returns it. SetupMusicGroupData also declares a local named `list`, typed List<MusicGroupData>. It adds groups for day, hopeful, night, night_rain, boss:default, boss:pyzifax (the only one that sets BossMusicPriority, to 1), dungeon, desert, volcanic, ghost_biome and swamp, then returns that list. The logic is fine. The trouble is that the name `list` repeats the type and says nothing about the contents, and it is identical in two neighbouring methods.

There is no bug here; this is a readability fix. With long runs of `list.Add(new ...Data { ... })` calls, the eye sees "list" over and over, and the comments in both methods get no help from the code. A comment about the filter array length, or about the swamp group reusing the day events, reads more naturally when the calls say what collection they feed.

The fix is to rename the locals to jobDisplays and musicGroups and update every Add call and the return statement to match. The other option the code itself suggests is a collection initializer, or returning a new list directly. That would remove the local entirely, but it would reindent every entry and move the explanatory comments that sit between the Add calls, which makes the change far larger than the problem. A straight rename keeps each entry, each comment and the order exactly as they are.

The edge cases are mechanical. Every occurrence of `list` in each method has to change, and a missed one would fail to compile, so the compiler catches stray references. The two methods are separate scopes, so neither name can clash with the other. I should check that neither new name shadows a field or property of ClientDataSetup. Since the class is partial, that check covers its other parts too. These are method-local variables, so no caller sees the names. The return types and signatures do not change, so nothing else in the project should need editing. One method is marked private static and the other has no access modifier; I leave that as it is.

I also leave the content alone: the filter array sizes 5, 3 and 4, the event name strings, the trailing whitespace after one `new string[]`, and the BossMusicPriority value. The comments mention keeping the swamp and day lists in sync and matching array lengths to filters, but fixing those concerns is outside a rename.

For tests, the useful assertion is that the output is unchanged. There should be three job entries in the same order, each with the same filter sequence, and the music groups should keep the same Ids, order, EventNames and BossMusicPriority values. A test that compares the returned lists field by field against the expected data would pin this down. If such a test already exists, it should pass without edits.